The button-type enum is used inconsistently across forms. Members carry ad hoc prefixes and spellings such as btSalir, _Salir, BtnGrabar, Graba and Cerrar, and some names don't match what the button does. Button members should be named consistently and descriptively so every form refers to the same actions the same way.

In this statement form, EventosBotones switches on TipoBoton and handles two cases. btSalir closes the form, and btExtracto prints the statement when the binding source has a position. The two click handlers, btnExtracto_Click and btnExit_Click, pass those members in. Other forms reach the same enum through names like _Salir, Cerrar, BtnCancel and Cancela, so one action has several spellings.

I'm renaming the enum members to one plain, prefix-free form: Salir, Extracto, Grabar, Cancelar, Modificar and so on. Every reference has to follow, and that is why forms elsewhere change together with this one. Keeping aliases for the old names would just preserve the confusion. Here the change is only a rename of btSalir to Salir and btExtracto to Extracto in the switch and in the handlers, and the behaviour stays the same. The main risk is a missed reference, which the compiler will catch. A quick check that Exit still closes the form and Extracto still prints is probably enough.